When source parcels are labelled in the detailed branch, one source parcel whose vellenixl number matches a selected object or a project object switches off the last label flag for that parcel and for every source parcel after it. Which labels come out wrong therefore depends on the iteration order of _dictSrcParcel. Each source parcel should be judged on its own matches only. The same fix is needed in the sibling drawing routines.

OffLinkNewObj starts true when the first selected object's operation is a new, transform or transform-new operation. In the loop over _dictSrcParcel.Values, a match between a source parcel's zuVellenixlNumber and any selected object sets it to false. The loop then checks the project object list as well. Nothing inside the outer loop sets it back, so the first match leaves it false for every later source parcel. Those labels get the wrong last argument to SetLabelMap, and the result depends on dictionary order. The sibling routines have the same pattern with marker, markSource, ras, Enter and noneOpr, so I'll fix them in the same way.

I'll save the starting value in a local before the loop and restore the flag to it at the top of each outer iteration, ahead of both match checks. Simply setting it to true is wrong, because the starting value is false for operations outside the three, and those must stay false. I'd rather not rename the flag, because the code after the loop may still read it. After the loop it now holds the last parcel's value, not the "any match" value, so any later reads still need a look. The comments at the declaration and inside the loop need updating to match. A test should label two source parcels where only the first matches, and check that the second gets the base value. It should also check that a non-new operation leaves every flag false.